Saving scene names from the scene grid in the main form fails: the update statement built for each row is malformed, so the new names never reach the Scene table. Renamed scenes should be stored against their scene number and area, so they survive a reload.

In frmMain, the save loop walks DataGridViewScene. For each row it builds an Update Scene statement that passes the name as a parameter and appends the scene number from cell 2. The trouble is in the concatenation: after Val of the scene number it appends "And AreaID=" with no leading space. The SQL therefore reads something like "场景号 = 3And AreaID=...", which the OleDb provider probably rejects or misparses. Either way the row is not updated.

The smallest fix is to put a space before And. I could move the scene number and AreaID into parameters too, and that would probably be cleaner. But the statement already mixes one positional parameter with literals, so I'll keep the fix narrow. Empty name cells still go in as an empty string. A test should rename a scene of an added area, save it, and query Scene to check that 场景名称 changed only for that 场景号 and AreaID.